Queries over a date range sometimes leave out the last month or year of data. The monthly and yearly loops stop early whenever the end date's day or time falls earlier in its period than the start's. For example, 20 January to 15 March skips the March database, and a descending range can skip its final month the same way. Every month or year that the range touches, judged by local calendar boundaries, should be read, whatever the day or time within it.

The month-stepping loops start at `start` and add `increment` months each pass. They keep going while `i <= lastCalculation` (or `i >= lastCalculation` when descending), comparing full timestamps. The comment says 15 Jan to 20 Mar visits January, February and March, and that case works. But 20 Jan to 15 Mar steps 20 Jan, 20 Feb, then 20 Mar, which is past 15 Mar, so the March database is never queried. Descending has the mirror problem. The yearly loop, stepping with `AddYears`, fails the same way when the end's month and day fall before the start's. `AddMonths` clamping a 31st down to a shorter month makes the comparison less predictable still.

I want the loop to ask only whether `i` is in a calendar period not later than the end's period. I will add a small helper that turns a timestamp into a single month count (year times twelve plus month) after `ToLocalTime`. Both month loops will compare that count, and the yearly loop will compare `ToLocalTime().Year`. I convert to local time because the per-month and per-year databases are probably named by local dates. The name-building code still needs a check to confirm it uses the same local conversion, otherwise an instant near midnight UTC could map to a different month than the one queried. I am changing only the loop conditions, not the stepping, because each step already lands in the next month.

Tests should cover an ascending range whose end day is earlier than its start day, a descending range with the reverse, a start on the 31st, and a year range ending earlier in the calendar than it starts. Each should check that every touched period's table is queried exactly once.